The import routine reads the newest state row for a package's guid from BusinessStateTable. It stores that value in a variable named `code`, and the query that fetches it is named `sectSql`. Both names mislead. `code` is also the name of the column being matched, so a reader can think the guid-replacement decision looks at the code and not at the state.

Stray semicolons after closing braces and doubled semicolons are scattered through this file and nearby ones, and they add noise.

The names should say what the values are, and the stray punctuation should go. Behaviour must not change.

In the import path, the code runs a query against BusinessStateTable: "SELECT state ... WHERE code='{0}' ORDER BY ID DESC LIMIT 1". The SQL text lives in `sectSql`, and the scalar result is converted into `code`. That string is then used twice. The first use decides whether `guid` is replaced with a new Guid: when the value is not "0", a fresh guid is generated. The second use, inside the loop over `ds.Tables`, decides whether every imported row gets re-pointed to that new guid. The comment above the first check already says this correctly: the package's own guid is kept only when the newest row has state "0".

The problem is only with the names. `code` holds a state value, not a code, and the query matches on a column that is actually called `code`. Anyone reading `!code.Equals("0")` could easily think the guid itself, or some code field, is being compared. `sectSql` is unclear as well. I'll rename them `stateSql` and `latestState`. Those names match both the column selected and the ORDER BY ID DESC LIMIT 1 logic. I'm choosing a rename over adding a bigger comment, because the two uses of the value sit far apart, and the second one needs to be readable without scrolling back to the query.

Everything stays the same except the names. I'm not changing the comparison, the Convert.ToString call, or the query text. When no earlier row exists, ExecuteScalar returns null and Convert.ToString turns it into an empty string. The empty string is not "0", so a new guid is generated, and the existing comment states that case outright. The rename has to cover both use sites and the declaration, so the compiler will catch any reference I miss. I also need to check that `code` isn't used anywhere else in that scope under the old meaning.

While I'm in this file, I'll clean up the stray empty statements. One is the doubled `;` after Directory.Delete. Others are the `};` after the `if (ds.Tables["GuidTable"] != null)` block and after each `if (saveFileDialog/openFileDialog.ShowDialog(this) == Cancel) { return; }` block. These are harmless empty statements in C#, but they look like mistakes. The same cleanup goes to sibling files: doubled semicolons after the 注册证书编号 assignment, after med处理意见.Text, and after the two RealPath constructions. In DBHelper, the SQLiteCommandBuilder variable `mds` becomes `commandBuilder`. That builder is never referenced after construction, but it has to stay, because constructing it is what hooks the adapter up so sda.Update can generate INSERT and UPDATE statements. I'll give it a clear name and leave the object creation where it is.

Edge cases are minimal, since these are compile-time identifier changes and deletions of empty statements. Removing a `;` after a closing brace never changes which statement an `if` controls, because the braces already bound the body. The `return;` inside each dialog check stays exactly where it is.

For testing, import behaviour is what needs to be pinned down. The first scenario is a package whose guid has a newest BusinessStateTable row with state "0": it should keep its guid, and its rows should not be rewritten. The second is a package whose newest state is something else: it should get a new guid, and every imported row should carry that new guid. The third is a package with no prior row: it should also get a new guid. Running the export dialogs with Cancel should still return early.